A calculated flight comes back without everything its log should carry. Generating the PDF flight log fails with "Flight log does not contain a PDF specification object!". The route time, the en-route alternates decision point and the border intersection times also lack the data the destination flight sequence would give them. The flight log of a calculation should include its printed PDF specification and its destination sequence: nav events, landing state and flight path. Then the PDF flight log, risk assessment timing and ERA search work on a calculated flight. The controller tests should expect these results instead of the current failure.

Today the J8 controller test asserts a failure. After a calculation, UpdatePDFFlightLog throws an ArgumentException saying the flight log has no PDF specification, and PDFFlightLogPath stays null. The comment on that test says plainly that no calculation sets the specification. J12 only checks that an uncalculated flight has no ERA decision position and no ERA airports. The risk assessment test never looks at the route time it passes to the adapter. So these tests record the gap. They do not check the behaviour a user needs.

The cause sits in the calculation adapter. It asks PPS to calculate and then parses only the main log content. It never sets PDFSpecficiation on the resulting log. It never asks for the destination flight sequence file, and it never reads that file. Without that sequence the log has no nav events and no flight path. Anything that walks the path comes up empty: the ERA decision point, the off-block to on-block route time, and the border item times.

I want to fix this where the log is built, not in each consumer. I could have the controller or the tests attach a PDF specification themselves. That would leave every other user of a calculated log still broken. So the adapter will request the destination flight log file from PPS and build a legacy PDF specification from the file content it already loads. When the sequence file exists, its parsed sequence goes onto the log. I'll move that reading into a separate static method so it can be used on an existing output folder as well. The sequence file may not be there, or the log may not be an EFlightLog. In either case the log should still come back with its main log and PDF specification, rather than fail.

The route analysis PDF still depends on overflight costs, and the route has none. J8 must keep asserting null there. The PDF file the test produces should be deleted afterwards so runs don't leave files behind. The domain tests change alongside: the destination sequence is now checked through the log's own nav events, landing state and flight path count. The border intersection test can follow J2 through to its end.

The tests should pin down four things. The PDF flight log path points at a real file that starts with "%PDF". The controller's RouteTime falls between 20 and 40 minutes before the risk assessment is requested. For a calculated log, the ERA handler's decision position sits about three quarters along the path, between TABUM and EDDM: latitude 48.35 to 49.5, longitude 10.2 to 11.79. An uncalculated flight still gives a null position and no airports.